The web service client covers the content calls — channels, collections, matches, scenes, segments, playlists, favorites and access — but it has no way to edit a match. A channel owner cannot rename a match or change its description, set its keywords, pick its thumbnail from a scene, promote it in its collection, attach or remove files, or add, change and remove its text annotations. The client needs these edition calls, and they must follow the same event-based pattern as the existing calls so that presenters can use them. The server must refuse edits from users who do not own the channel.

Today WebServiceClient is a partial class whose content calls each post an anonymous object of named arguments through Invoke<T> to "{server}api/{Operation}". Each raises a Completed event when it finishes. Calls whose result matters raise AsyncCompletedEventArgs<T>. Calls without a result convert the typed args into the plain System.ComponentModel.AsyncCompletedEventArgs, carrying over the error, the cancelled flag and the user state. Nothing in the client writes to a match, so the editing features have nothing to call.

The edition operations all need the same information: who is editing, and which channel, collection and match. Passing a security token plus three ids to every method would clutter the signatures and invite mistakes in argument order. So each edition call takes a single EditionContext, which holds SecurityToken, ChannelId, CollectionId and MatchId, and sends it under the name EditionContext alongside the operation's own arguments. The contexts are meant to come from a factory that the presenter layer extends, but the client only consumes them. I also update the class summary so it describes the edition calls and how they name their match.

For each operation I follow the existing shape. ModifyMatchInfo, ModifyMatchKeywords, PromoteMatch, DeleteAttachment, EditDocumentAnnotation and DeleteDocumentAnnotation invoke as bool, but their events are the plain AsyncCompletedEventArgs. A caller only needs to know whether the call succeeded, and this matches how the other result-less calls behave. ModifyMatchThumbnail returns the thumbnail's address as a string. AddAttachment returns a DownloadFileInfo, so the caller can later delete the file by its DirectUrl and OriginalFilename. AddDocumentAnnotation returns the new annotation's id as a long. I could have given every call a typed event, but the existing convention is clear, and keeping to it lets tests and presenters share one helper for result-less calls.

A few details need care. PromoteMatch takes an explicit matchId even though the context already names a match. The summary frames it as promoting within the collection of the context, so I keep the separate id as the server expects it. The description passed to ModifyMatchInfo may be null, and the client should pass it through unchanged. Every callback uses the null-conditional invoke, so a call with no subscriber does not throw. A failure, such as an edit refused by the server, reaches the caller through e.Error. How the server decides who owns the channel is the back end's business, not the client's.

Other parts still need work. The other files need the EditionContext, KeywordList, TextualAnnotation and DownloadFileInfo types. The new IEditionContextFactory interface in the session model needs a presenter-side implementation that builds contexts per item. The server routes for these operations need checking so their argument names match exactly what the client sends.

The test should create two accounts, a channel with a public collection, and a match. It should show that ModifyMatchInfo with the other user's token completes with a WebServiceClientResultException. It should show that the owner's rename, promotion and attachment succeed with a null error. Then, read as the other user, GetMatchInfo should show the new name and one attachment, and GetPromoMatchesListInCollection should list the match. Finally, DeleteAttachment should succeed and leave GetAttachedFileList empty. To support this, the test needs a CallAsync overload for the plain event args that returns the error or null, with a timeout so a lost event cannot hang the run.